In the store, pressing Next on the specials screen, or Previous on the gun screen, moves the screen counter past the last real screen. The display then stops changing, and the next presses in the other direction seem to do nothing. Next and Previous should stop at the last and first screens.

Right now OnNext raises CurrentScreen while it is below 4, and OnPrevious lowers it while it is above 0. The comments in the code say the screens are 1 for guns, 2 for player and 3 for specials. So the counter can reach 4 or 0, and the switches that follow have no case for those values. Nothing on screen moves, but the counter has still changed. One press past either end therefore costs the player a silent extra press to come back. The fix is to clamp the counter to the real range: go up only while it is below 3, and go down only while it is above 1.

I could instead add do-nothing cases for 0 and 4 to the switches. That would keep the wasted press, so clamping at the source is better. The starting value of CurrentScreen, which is probably 1, still needs a check to make sure it falls inside 1–3. So does any other place that sets it.

A test should press Next repeatedly from the specials screen and then press Previous once. It should land on player. The mirror case should hold too: pressing Previous from guns and then Next once should land on player.